In the job settings dialog, forms the user has marked for removal are deleted from storage as soon as Save is clicked, before the job is validated. If validation fails and the dialog stays open, or the user then cancels, those forms are already gone. Stored forms should be deleted only when the job is actually accepted and the dialog closes with OK.

Right now the save handler walks `_formsToRemove` before validating. For each form it calls `_serviceFormulary.RemoveFormulary` and then `UpdateParentId` with the form's Id, and it clears the list. Only after that does it run `Validation()`, which sets `DialogResult` to OK or None. A passing validation can still be overridden by `Utility.JobContainsColdConnection`. So the deletion is committed no matter which result we end up with. That is the bug: a failed validation or a cold-connection result leaves the dialog open or lets it close without OK, yet storage has already lost the forms.

My fix is to move the removal loop after the cold-connection check and run it only when `DialogResult == DialogResult.OK` and the list is non-empty. When the result is None, `_formsToRemove` keeps its entries, so a later successful save still commits them. The list is cleared only after a commit, so a second click cannot remove the same forms twice. The JobCte20 dialog has the same save logic, so it needs the same reordering and its doc comment updated. A test should check that a failed validation leaves `RemoveFormulary` uncalled and the list intact, and that a later OK save removes each form once.